Every battle test opens with the same three-step login setup: entering the lobby, setting up the host, and spawning the lobby modal holder if none exists. It is copied into each test. It should live in one shared place, so a change to how tests start reaches all of them at once.

Right now the stage-start helper Begin in this battle test calls LobbyWorld.Enter, then Host.Setup, then spawns a LobbyModal through SceneTable.Spawn and marks it DontDestroyOnLoad when LobbyModal.Instance is null. PvpEndTests, BattleEventTests, TeamTests, the mode-matching test and the item-point test each carry the same three lines. SinglePlayTests.Enter(int) already wraps exactly this sequence, but it also changes stamina and requests get_player_initial_data. That makes it too much for callers like Begin, which set the learnt skills before making that request.

I'll split the bare login part out of Enter into its own internal static helper and have Enter call it before doing its stamina work. Begin then calls the new helper instead of its inline copy, and so do the other test classes. Nothing changes in behaviour, and the null guard on LobbyModal.Instance still only spawns the modal once. Other callers of the old pattern probably need the same swap and still need a look. The existing tests should pass unchanged, which shows the order of setup steps was kept.